When a sequence number is skipped, the bank movement counter correction writes to the wrong CCBco row. The row is looked up with the caller's branch code, not the bank's own branch code. The bank's counter stays behind, and later calls may start inside a range that is already taken. The update should target the bank's branch row.

When AV35Duplicou is "S", the code runs cursor P000N8 (execute index 6). The cursor updates CCBco and sets the counter to AV27CCMovSeqL. The row is keyed by AV15Ec, AV16FilCod and AV17BcoCod. AV16FilCod is the caller's branch. The counter row for a bank is probably kept under the bank's branch code, AV41CMFilFilBcoCof. When the two differ, the update misses the bank's row. It either touches nothing or moves another branch's counter, so the next call restarts at the stale number.

The fix is to pass AV41CMFilFilBcoCof as the branch parameter and to correct the comment that says the row is keyed by AV16FilCod. The parameter order and the cursor text stay as they are. I still need to check that AV41CMFilFilBcoCof is filled before this point on every path that can set AV35Duplicou to "S". I also need to check that the read of the counter earlier uses the same key. A test should use a caller branch that differs from the bank branch, force a skip, and assert that the bank branch's CCBco row now holds the number actually used.